This maintenance form no longer lines up with the updated shared UI library. The toolbar buttons it declares, the button it listens for to reload data, and the organization type it checks for transport-company users use names the library has renamed. The form should build again and keep working as before. Refresh should still reload the grid, Close should still close the form, and users from a transport company should still get their own unit filled in.

Right now `GetButtons` lists `ToolButton.Retrieve` and `ToolButton.Exit`. The click handler casts `itemIndex` to `SOLRIFEN.UI.Common.ToolButton` and calls `DataView()` on `Retrieve`. The role check compares `RunTimeInformation.BusinessOrganization` against `BusinessOrganization.TransportCorporation`, and when it matches it pre-fills and locks the transport unit picker from `GlobalClassTDS.GetPersonRelatingOrg(..., "B40")`. The library now calls these members `Refresh`, `Close` and `Transporters`, and sibling forms are being moved to those names. I use `Refresh` both in the button array and in the `case`. If only one of them changed, clicking the button would no longer reach `DataView()`. The form's own `case` arm only covers the refresh button, so I leave close handling as it is.

I also alias `GlobalClass` to `QUADEDOR.Global.GlobalClass`, as two of the other forms do. I am guessing that the updated usings make an unqualified `GlobalClass` ambiguous between namespaces. An alias settles it at the top of the file and avoids fully qualifying every call. The `B40` lookup and the rest of the locking logic stay as they are. I still need to check that `Transporters` covers the same users `TransportCorporation` did, so the branch doesn't widen or narrow. A test should confirm that Refresh reloads the grid and that a transporter user sees `qsTransportUnit` filled from their related organization.